When a scanned barcode or SKU is unknown, the product lookup handles it in two separate places: once when no products come back at all, and again when products come back but none match. It should be one consistent "unknown code" outcome, with less duplicated logic.

Right now the lookup fetches candidates with GetProductsByBarcodeOrSku and merges API results through InvokeApiAndMergeAsync. If that list is null or empty, it alerts with InvalidCodeMessage, ProductDoesntExist and Close, then returns. Otherwise it picks the first product whose parent SKU or a variation SKU equals the upper-cased barcode, or whose Barcodes contain the code exactly as scanned. A list with no match already yields a null product, so the early empty check is a second route to the same conclusion. I want to drop it and let a null or empty list flow into the same null-product result, using a null-conditional FirstOrDefault so a null list does not throw.

This only holds if the code that follows handles a null product with the unknown-code alert and returns. I need to confirm that branch and its message before folding the two routes together. A test should scan a code for which the repository and API return nothing, including a null merge result, and expect the unknown-code alert once with no crash. A second test should do the same for a non-empty list with no match.